The wand helper types are named after opaque internal numbers such as W12Fx and W12Guard, alongside W10 and W13 equivalents in other files. Nobody reading the code can tell which wand a class belongs to without tracing its uses. We want these types named after the wand kit they serve, here the Demon Slayer wands, so the code explains itself and stays maintainable as more kits are added. Gameplay, networking and any names visible at runtime should behave exactly as they do today.

This file holds two shared pieces for the Demon Slayer wands. The first is an abstract MonoBehaviour base that gives scene effects a shared lifetime (life, t). The second is a guard component that negates or weakens a pawn's incoming hits. The guard keeps a static dictionary of live instances keyed by a string built from "W12Guard_", the guard name and the pawn's netId. When the guard is renewed, it keeps the later end time and the smaller factor. When it is destroyed, it removes its dictionary entry only if the entry still points to itself. Nothing is wrong with the behaviour. The problem is that the class names W12Fx and W12Guard say nothing about which wand they serve.

I am renaming the classes only: W12Fx becomes DemonSlayerFx and W12Guard becomes DemonSlayerGuard. That covers the dictionary's value type, the local variables and the AddComponent generic argument. I am deliberately leaving two strings unchanged: the "W12Guard_" key prefix and the "MOD_W12Guard" GameObject name. The key is internal, and keeping it means guards created before and after the rename keep matching, with no risk of a mismatch between Add and Remove. The GameObject name might be matched by a prefix check or cleanup code elsewhere, which I still need to confirm, so renaming it now would be a separate, riskier change. The same approach fits the sibling files, W13 to SanjiKit and W10 to HermioneShared/HermioneBurn, which also keep their MOD_ strings.

Every subclass of the effect base and every caller of the guard's static Add and Remove methods must switch to the new names. That probably includes the spells and the DemonSlayerShared helpers, as well as a comment in the Sanji kit that compares against this guard. The compiler will flag any I miss. For testing: applying a guard, recasting it weaker or longer, and calling Remove should still renew and clear the right entry. Effects should still expire on schedule.